Validation of DepartureCustomsOfficeCode rejects valid 5- and 8-digit customs office codes. The documented rule is exactly 2, 5 or 8 digits. Valid documents must pass, and codes of any other length must still fail.

The property's RegularExpressionAttribute uses the pattern with alternatives in the order 2, 5, 8 digits and no anchors. As I understand DataAnnotations, the attribute runs a single match and accepts the value only when that match starts at index 0 and covers the whole string. .NET regex alternation takes the first alternative that succeeds, not the longest. For an 8-digit code, the [0-9]{2} branch matches the first two characters, the match length is 2 rather than 8, and validation fails. The same happens to 5-digit codes. Only 2-digit codes pass today.

I could wrap the pattern in ^(...)$ to force backtracking into the longer branches. Putting the alternatives longest-first fixes the problem with a smaller edit, though, and keeps the pattern's style. I still need to check the other properties in this namespace for alternations with the same ordering issue.

Other lengths stay rejected. A 6-digit value matches the 5-digit branch and fails the full-length check, and a 9-digit value fails in the same way on the 8-digit branch. Tests should confirm that 2-, 5- and 8-digit codes pass. They should also confirm that 1, 3, 4, 6, 7 and 9 digits fail, and that any non-digit characters fail.